The private dictionary in ARObjCommentaryClass that maps a locale ID to an index into m_CommAudios is misspelled as "Local" instead of "Locale". Everywhere else the class uses the word "locale": m_AudioLocale, PlayVoice's localeID and defaultlocale, HasLocaleContent. The odd name makes the code harder to read and to search, and a reader can easily take it for "local" as in scope. Please rename the field so its name matches the rest of the class. Behaviour must not change at all: the same mapping, the same lookups, and the same playback results.

The class builds a private Dictionary<int, int> in Awake. It clears the dictionary, then pairs each entry of m_AudioLocale with its index, up to the shorter of the m_CommAudios and m_AudioLocale arrays, using Add. A duplicate locale therefore throws, and a comment there says so. PlayVoice reads the dictionary twice with ContainsKey, once for the requested localeID and once for defaultlocale, and then indexes it to get audioIndex. HasLocaleContent also checks it with ContainsKey. The only problem is the field's name, m_AudioLocalMapping. Every other identifier says "locale", so "Local" looks like a typo and reads as if it meant scope.

The fix is a plain rename to m_AudioLocaleMapping at the declaration and at every use. I'm not changing the type, the initializer, or how the dictionary is filled, and I'm leaving PlayVoice's parameter name defaultlocale alone. That name is part of the public signature, so changing it would widen the scope of this task. I'm also leaving the "default local" wording in PlayVoice's comment for now, because editing comments isn't needed to fix the identifier. I'll keep the duplicate-locale comment as it is, since the Add behaviour doesn't change.

The field is private and not marked [SerializeField], so Unity probably doesn't serialize it. Renaming it then shouldn't break any scene or prefab data, but I want to confirm that no [FormerlySerializedAs] or reflection-based access relies on the old name. Only this file is being edited, but I'll search the project for m_AudioLocalMapping and make sure no reference is left that would stop the build. A test, or a quick manual check, should confirm three things: HasLocaleContent returns true for a configured locale and false otherwise; PlayVoice falls back to defaultlocale when the requested locale is missing; and it returns -1 when neither locale is present. Those results should be the same before and after the rename.